When the analyzer answers the external plow or internal plow diagnostic request with a null response, nothing happens. The request chain stops without any error report, so the session hangs. A null response here should be reported as a protocol failure, the same way other failures are reported.

Two response handlers in this analyzer data code check whether the response holds data. The first stores the buffer into AnalyzerDataProvider.AnalyzerData.Diagnostic.PlowExt and then calls PlowIntRequest. The second stores PlowInt, sets _CurrSensorRequest1Based to 1, and starts sensorRequest. If the check fails, neither handler does anything, so the next request is never sent and nothing is told that the sequence died. The caller probably waits forever, or until some unrelated timeout.

The fix is an else branch in each handler that calls protocolActionFailed with "Null response" and the callerRequest, passing null for the last two arguments because there is no exception or extra detail to give. Retrying or skipping ahead to the next request would hide a broken exchange, so reporting through the existing failure path is better. I still need to check that protocolActionFailed accepts nulls in both of those parameters. A test should feed a null response to each handler and assert that the failure fires, that the PlowExt/PlowInt fields are untouched, and that no follow-up request is sent.